The workflow event-dispatch and document-formatting code uses vague or misleading local variable names. Every consumer cast is called eventObj, even though it holds the consumer and not the event. The XML helper juggles oXMLList and oXMLList1. Neighbouring classes have similar leftovers, such as a tag array named for SGTIN that also carries SSCC tags. This makes the loops hard to read and easy to misread during review. I want these locals renamed so each name says what the variable holds. Behaviour, public signatures and the order of consumer calls must stay exactly as they are.

In this class the dispatch methods walk EventConsumers. For each consumer they ask GetType().GetInterface with a name string and ignoreCase set to true, cast when the interface is found, and call the handler: ProcessAleReports, ProcessLabelPrintEvent, or ProcessCustomAleReportEvent. In every branch the cast result is named eventObj. That name reads as though it holds the event, and in the custom-report branch it sits right next to a real event variable, oEvent, which is built fresh for each consumer and passed by ref. The code is correct; the names just make the two roles easy to confuse.

I'll rename each cast variable to oEventConsumer. The o-prefix matches the surrounding locals (oType, oEvent), and "consumer" says what the object is. Because each cast lives in its own if-block, the same name can be reused in every branch without clashing. That includes the nested else-branches in the other dispatching class, where IAleCommandEventConsumer and IBinaryAleCommandEventConsumer casts appear at different nesting depths.

GetFormattedDocument collects every "extension" element and rewrites each child's InnerText through GetHexValue, skipping logicalReaders. oXMLList and oXMLList1 say nothing about which list is which. I'll call them oExtensionList and oChildList. I'm leaving the structure alone: the hoisted int i, the Count > 0 guards, and the InnerText read and write all stay as they are. Turning the loops into foreach or dropping the guards would be a behavioural edit disguised as a rename, so I keep this purely lexical.

The same cleanup applies in the sibling workflow classes. sEarlierSGTINArray becomes sEpcTagArray, since SSCC encodings also go through it. blniSet becomes blnContextSet, oAryList becomes oUncachedReaders, and ObjReader becomes oReaderContext. In the receiving code, sCustCode, saCustDetails, saSupDetails and soValue are renamed too. I still need to check what aSiteDetails actually holds at indexes 0 through 2 before fixing new names on those slots. Every reference to each renamed local must move with it, including the arguments in the long web-service call.

There is no new logic to test. The risk is a missed reference, which the compiler catches, or a rename that accidentally shadows another variable in the same scope. I'll confirm that oEventConsumer doesn't collide with anything in the enclosing method scopes. Existing tests should still pass untouched. If coverage exists, it should pin down three things: custom-report messages are concatenated once per consumer in order, logicalReaders children stay untouched while other extension children become hex, and the reader-context cache returns false on a mismatch.